The piano-roll editor converts between screen positions and musical positions (ticks and key rows) with arithmetic written inline in the view model. Going from x to tick works in beats, while going from tick to x uses a per-tick width, so the two directions may not stay exact inverses at every zoom level. Other views probably need the same conversions. The conversions should live in one place that every view uses and that can be tested without a running editor.

Today CalcViewPositionToTick divides x by BeatWidth to get whole beats (the local is misleadingly called measure). It turns the remainder into ticks using Design.Sequence.resolution, truncating with int casts, and then hands the result to GetQuantizedTick when a sequence exists. The reverse method multiplies absTick.Value by WidthPerTick, and the row calculation computes (MaxKeyCount - 1 - (noteNumber - MinKeyNumber)) * OneKeyHeight inline. The comment calls the tick-to-x method the inverse of the x-to-tick one, but they rest on different quantities. If WidthPerTick is derived differently from BeatWidth, or carries rounding, a round trip can drift by a tick. Because the math is inline, the ruler, grid or any other view probably repeats it with its own small differences.

I will move all three formulas into a small static ViewScaleRules class with TickAt, XOf and RowTop, and have the view model delegate to it. The class works on plain numbers, so it can be tested in isolation. XOf takes WholeNoteWidth and resolution rather than WidthPerTick, so both directions derive from the same scale. The quantize step and the null-sequence fallback stay in the view model. I still need to check the other places that do these conversions and make sure WholeNoteWidth relates to BeatWidth the way XOf assumes. The truncation for negative x needs to keep its current behaviour.

Tests should pin down the documented example: BeatWidth 40, resolution 480, x=100 gives 1200 ticks. They should check that XOf and TickAt round-trip on beat boundaries, that MinKeyNumber maps to (MaxKeyCount-1)*OneKeyHeight, and that higher note numbers sit nearer the top.